The options dialog cannot yet keep several client preferences, because the settings object has nowhere to store them. These are the backup and restore status report e-mails, automatic updates, backing up with privileges, event log reporting, VSS, bandwidth limiting (a share in percent, optionally only during office hours), and the default retention for new tasks. We want these stored with the rest of the client settings, with sensible defaults when nothing is saved. Some changes only take effect after the service restarts, and the UI needs to be able to tell when such a change is still pending.

Today the settings class holds things like Account, the web service address, TempDirectory, CompressionSettings and Language. The constructor gives defaults for the address, the temp folder and compression. The new options pages have nothing to bind to. The versioning page, for example, reads and writes RemoteServiceSettings.Settings.RetentionValue and then calls OnOptionsChanged. So the settings entity needs a property for each option: SendBackupStatusReport, SendRestoreStatusReport, UpdateAutomatically, UsePrivileges, LogReports, VSSEnabled, BandwidthUsage, LimitBandwidthUsageDuringOfficeHoursOnly, the office start and end hours, and RetentionValue. Plain auto-properties fit the existing style and let the XML serializer persist them.

The defaults go in the constructor, next to the existing ones. Automatic update, privileges and VSS are on. Bandwidth is 100 percent. Office hours run from 9 to 17. The report flags, LogReports and the office-hours limit stay false. RetentionValue stays 0, which the comment defines as keeping all versions. I document BandwidthUsage as ranging from 10 to 100, but nothing here enforces that. Clamping probably belongs in the page that edits it, and that still needs a look. I should also check that an older settings file without these elements picks up the constructor defaults on load and doesn't reset booleans to false. Default XmlSerializer behaviour suggests it keeps them.

The service only applies changes to TempDirectory, Diagnostics and LogReports when it restarts. So I add TempDirectoryChanged, DiagnosticsChanged and LogReportsChanged as [XmlIgnore] flags. They are runtime state and should never be written to disk. A test should round-trip the settings through XML. It should check that every new value survives, that the three changed flags are not persisted, and that a fresh instance reports the listed defaults.